The combat attack and effect definitions were reworked: parameters were renamed and the blocking and dodge settings were dropped. The player run-card code that builds attacks does not match them yet. This covers the dash explosive gift, the flat-damage card and the zero-damage weakness hit. Those call sites still pass the old argument names and the removed blocking and dodge settings, so they no longer fit the combat API. Please bring them in line without changing gameplay: the same damage scaling, knockback, weakness duration, refresh-only stacking and scene-change reset.

Today each attack definition in this file is built with named arguments: `knockbackVelocity`, `canBeBlocked: false`, `dodgeHitChanceOverride: 0f`, and `exactDamage` for the effect-only hit. The weakness effect definition uses `maxStacks: 1`. The combat types now expect `baseKnockbackVelocity`, `outgoingDamage` and `maximumStacks`. They probably no longer accept blocking or dodge overrides at all. The laser mark effect elsewhere already moved to `maximumStacks` and `persistencePolicy`, so I follow those same names rather than add a compatibility overload that keeps two spellings alive.

I drop the blocking and dodge arguments instead of trying to map them onto something else. Nothing in the new call shape carries them. The comment on the flat-damage card says "Blocking and dodge are turned off", which would then be stale, so I trim it to the scaling example of 8 with a multiplier of 2 giving 16. The weakness hit passes `CreatureDamagePolicy.Standard` positionally after named arguments, and the parameter list has shifted. Positional arguments after named ones must land in their exact slot, so I name it `damagePolicy:` to make it independent of parameter order. The `CreatureEffectPersistencePolicy.ResetOnSceneChange` argument stays positional right after `maximumStacks`, so its slot still needs checking against the effect definition's parameter order. The combat resolver now treats `Standard` as the policy that respects invulnerability. The weakness hit has zero damage, so it should still get through invulnerable targets as an effect-only hit.

A test should pin several things. Gift damage is scaled by `GeneralDamageMultiplier` and its knockback arrives as the base knockback. The flat-damage card has zero knockback. The weakness hit deals zero damage, carries the effect, refreshes rather than stacks past 1, and resets on scene change. It should also still apply to an invulnerable target.